The controls code still refers to PDF types under the old nested namespaces, such as PDF.Core.Document, PDF.Core.ObjectId, PDF.Core.Rect, PDF.Core.Point, PDF.Core.Matrix and PDF.Core.Layout.FormLayoutRoot. Those types are now reachable directly under the flat PDF namespace. The icon import helper and the other controls should use the flat names so they build against the consolidated API with no change in behaviour.

The icon import helper does three things. It takes a target document and a path, writes the image and commits it to get an image id, and builds a form layout with FormLayoutRoot.Create. It sets that layout's bounding box to a pixel-sized rect from 0,0 to width,height. It then transforms the image by a matrix scaling the unit square to width and height. Every type it touches is spelled with a fully qualified PDF.Core or PDF.Core.Layout prefix, so it stops resolving once those types live directly in PDF. I only requalify the names: the Import signature, FormLayoutRoot.Create, the Rect and Point for the bounding box, and the Matrix. The logic, the early false returns, and the default iconId stay exactly as they are.

The same rename is needed across the other controls. Their using directives for PDF.Core, PDF.Core.Interactive and PDF.Core.Layout collapse to using PDF, and extension methods like InsertPage switch to PDF.Document and PDF.Rect. One call, PDF.Core.Math.RotationMatrix, keeps its old prefix in the annotation layout code, so I still need to check where that type lives now. Tests should confirm that an imported icon still has a width-by-height bounding box and a matching image transform.